Auto-hunt misbehaves in several ways. While the character is dead with auto-revive on, a town-revive request goes to the server every frame until it answers. Pickup ignores the game's pickup cooldown and fires requests that cannot succeed. If the path to the sell or repair NPC is lost, the city routine sits in its "moving" state and never recovers. Step-merging while walking can cut corners. Potion checks and shop searches read health and mana under stat names that do not match the rest of the client. Auto-hunt should pace its requests, recover from lost paths, and find potions reliably.

Several small faults in the auto-hunt manager add up to noisy and stuck behaviour, so I want to fix them together. The loudest one is the revive branch. When Config.AutoReviveEnabled is set and Game.User.Dead is true, Update enqueues a TownRevive and returns, and it does this on every frame until the server's reply flips the dead flag. I will gate it on the LastAutoSurvivalTime stamp: send the revive only when CEnvir.Now has reached that time, then push the stamp two seconds ahead. The early return stays as it is, because nothing else should run while the character is dead. If the first request gets lost, another one still goes out after two seconds.

PickupItems has the same kind of problem. It checks only Config.AutoPickupEnabled, so it looks for the nearest item and acts on it even while the client's own Game.PickUpTime says a pickup is not allowed yet. Adding that check at the top mirrors what a manual pickup respects. It is cheaper than tracking a separate auto-pickup timer that could drift away from the real cooldown.

The city routine fails when the path is lost. In the walking states for the sell and repair NPCs, the code either notices arrival and moves on to the Called state, or it calls AutoWalkPath. If CurrentPath has become null, for example because pathing failed or something cleared it, nothing in these branches moves the state machine forward, and the routine probably stalls. I will add a branch that drops back to FindSellNPC or FindRepairNPC when the path is null, so the routine looks for the NPC and builds a new route. That is simpler than patching up an empty path inside AutoWalkPath.

The step-merging in the walk code extends a step from next to n3 when the direction from n2 to n3 equals dir. That is only valid if the step we are about to take actually lands on n2. Otherwise the jump joins two segments that are not contiguous, which can cut a corner through a blocked cell. Requiring next == n2 as well keeps the shortcut for straight runs and turns off the bad case. The distance is then recomputed from current to n3 as before.

The potion checks, the NPC shop search for health and mana potions, and the belt and inventory searches in the HP and MP potion finders all index Stats by HP and MP. The new tests work with Stat.Health and Stat.Mana, while the status panel and the character view still index Stats by HP and MP. I will switch every one of these checks to Health and Mana. The logic stays the same: consumable, key present, value greater than zero. Any other files still using the old names need the same rename, and I should check for leftovers.

For tests, the new auto-hunt test scene gives a good harness. I want a dead user with auto-revive on to produce exactly one TownRevive across back-to-back updates, and another one once two seconds have passed. Pickup should send nothing while CEnvir.Now is before Game.PickUpTime. A potion carrying Stat.Health on the belt should be found by the health potion search. A walking state with a null path should fall back to its Find state rather than stay in the walking state.